Combat stats miscount explosions and revives. When a player's own blast hits themselves, it is booked as friendly fire against a teammate. On a client whose host also runs the mod, that client's blasts on enemies are probably counted twice, since the host already reports them. Some successful revives also go uncredited. The panel's numbers should match what actually happened.

In the explosion handler, a player's blast on a player calls ToolStatsTracker.ObserveFriendlyDamage and then goes on to book the damage as friendly fire, whether or not the victim is the attacker. I keep the ObserveFriendlyDamage call, since it may feed other bookkeeping. Right after it, I return when targetLookup equals lookup, so no weapon row or player friendly-fire total is charged. The other handler gets the same guard. Enemy blasts are also credited on clients even when CombatSync.HostRunsMod is true. The comment says the host already sends a client's other blows, so this probably doubles the count. I skip the blast when the local machine is not master and the host runs the mod. When the host lacks the mod, local crediting still applies.

For revives, the ShouldTrack(owner) check is probably narrower than this case needs and drops credit that ReviveLedger could confirm. The revive path only needs a real player in a slot, so I check for a non-null owner with IsInSlot. Credit still needs a matching replicated reviver state. The job test should add self-inflicted explosion damage to alice. It should assert that her HealthLost rises by 20 and that her FriendlyFireDeaths stays at 1.